Several forms still build their SQL by gluing numeric values such as record IDs and years straight into the query text. In the print-template editor, both loading a template by its ID and saving changes to it work this way, even though the name and content values on save are already bound as parameters. All values should be passed as bound parameters, so every query is built the same way.

When ID is greater than zero, the editor loads the template with SelectRowCN("SELECT * FROM wydruki_wzory WHERE wyd_id=" + ID.ToString()) and fills txtNazwa and the document from wyd_nazwa and wyd_tresc. On save it builds a MySqlParameter array for @wyd_nazwa and @wyd_tresc, then runs an UPDATE whose WHERE clause again appends ID as text. The result is a half-parameterised statement. The fix is to use @id in both places and bind ID as a parameter. The load call uses the SelectRowCN overload that takes parameters after the out argument, which the other forms in this round also rely on. MySqlParameter is already used in this file, so no new using is needed.

On save, the simplest move is to put @id into the existing array p, not to build a separate array for the update branch. But p is created before the if, so the else (insert) branch receives an extra @id it never references. I should check that the insert helper and the connector accept an unused parameter. A test should confirm that opening an existing template shows its name and content, that saving it changes only that row, and that creating a new template still inserts cleanly.